One file in the SharedVisualizationModule view models has turned into a dumping ground. Besides its own treepie view model, it carries partial bodies for TreepieBaseViewModel, TreepieSelectorViewModel and SubscribedCollectionViewModel. That makes each class hard to find and review, and it pulls in WPF and collection-view usings the main class does not need. Each of these view models should live in its own file, and this file should hold only its own class with only the usings it needs. Runtime behaviour, MEF composition and bindings must not change.

The file does two jobs today. It holds the treepie view model whose Dispose unsubscribes from TreeBuildCompletedEvent and TreepieTypeSelectedEvent. After that it holds three unrelated partial bodies. The first is TreepieBaseViewModel's ItsNode, which is the parent of the first arc's node. The second is TreepieSelectorViewModel's importing constructor, its flag logic, Select and Dispose. The third is SubscribedCollectionViewModel's breadcrumb: a list of nodes, a default collection view over that list, ItsGoToCommand, ItsTitle and Dispose. Because those bodies sit here, the file needs System.Windows.Data, System.ComponentModel and others that the main class probably never uses.

There is no bug to fix. This is about where code lives. I am moving the selector body and the breadcrumb body word for word into files of their own, in the same SharedVisualizationModule.ViewModel namespace. Each new file gets only the usings it needs. The breadcrumb file needs System.Windows.Data for CollectionViewSource and System.ComponentModel for ICollectionView. The selector file needs the settings accessor interface and the enums. I could merge these bodies into whatever other partial parts of the same classes already exist, but I don't know those parts well enough to say that is cleaner. A standalone file per class keeps the move mechanical and easy to review. ItsNode also has to leave this file. It should probably go next to TreepieBaseViewModel's other code, and I still need to check where that code is.

Partial classes bring their own risks when split. Every part has to stay in the same namespace and assembly. The modifiers must not conflict: TreepieSelectorViewModel is declared public, while SubscribedCollectionViewModel has no modifier in this part, and I keep each exactly as it is. The private path field moves with the breadcrumb constructor, so it stays in the same class. Fields such as m_clientCollection and itsEventAggregator are declared elsewhere and are untouched. If the project uses an explicit compile list, the new files probably need adding to the project file as well. That needs a look.

After the move, this file keeps System.Collections.Generic, System.ComponentModel.Composition, System.Linq and the Infrastructure and Prism usings. I am dropping System, System.ComponentModel, System.Windows and System.Windows.Data. Before I do, I have to confirm that nothing left in the main class uses a bare System type such as EventArgs, Action or IDisposable, or a WPF type. The compiler will catch this, but I want the list of usings to be deliberate.

Nothing outside these classes should need to change. The MEF importing constructors keep their signatures, so composition resolves the same way. The TreepieSelectorViewModel constructor still takes IEventAggregator and IAppSettingsAccessor, and SubscribedCollectionViewModel still takes IEventAggregator and TreepieViewModel. The XAML bindings refer to property names that do not change: ItsPath, ItsTitle, ItsGoToCommand, ItsSelectedType and the checked flags.

Tests should lock in the behaviour the move must keep. For the selector, the initial flags should come from the FIRST_TREEPIE_TYPE_KEY setting and default to BytesPerSecond. Select should set exactly one flag and publish TreepieTypeSelectedEvent with that type. PacketsReadyEvent should turn on ItsSelectorsEnabledFlag. For the breadcrumb, a TreepieCurrentNodeChangedEvent should rebuild the path from the root down to the node. It should raise property changes for ItsPath and ItsTitle, and ItsTitle should join the node names with " › ". A clean build of the whole solution is the main check that the split and the trimmed usings are correct.